The ribbon's connect button in the shell window gets its text only when a device connects or disconnects. If the user switches the interface language, the button keeps its old-language "Connect" or "Disconnect" caption until the next connection change, while the rest of the window follows the new language. Before any device event, its caption is whatever the window starts with. The button should always show the right caption, Connect or Disconnect, in the current language: at startup, after every connection change, and immediately after a language switch.

Right now OnDeviceConnected does three things for the button. It swaps the large and small images between Link_Broken_OutlineDrawingImage and Link_OutlineDrawingImage, and it sets connectButton.Text to a one-time lookup of ShellLocalizationKey.DisconnectRibbonButton or ConnectRibbonButton. Because the text is resolved once and stored as a plain string, nothing re-resolves it when the language changes. Because it is only set inside the device callback, it is also never set explicitly before the first connection event.

I want the view model to own which key applies and the view to own how that key is rendered. The view model exposes ConnectButtonLocalizationKind and raises PropertyChanged when it flips. The window then has one method that looks the current key up through localizationService. It calls that method at construction, whenever that property changes, and whenever LocalizationManager.GetInstance() raises LanguageChangedEvent. OnDeviceConnected keeps only the image swap, so there is a single place that writes the text. Re-querying the key inside each handler, instead of capturing a string, means a language switch always uses the current state.

A few things need a look. The view model has to initialise the kind to the connect key before the constructor's first call, and it has to update the kind on both connect and disconnect, including drops. LanguageChangedEvent is on a singleton, so the handler keeps the window reachable. That is probably fine for the main shell window, but it should be confirmed. If either event can fire off the UI thread, setting Text would need the dispatcher. I am assuming both fire on the UI thread, and that still needs checking. Tests should cover three cases: the caption at startup is Connect in the default language, it flips with the connection state, and it is re-translated immediately on a language switch in both states.